The menu code drives its back-navigation stack and game-mode selection with bare integers such as 2, 3, 8 and 1–3. It loads scenes by hard-coded strings like "CharacterSelection", "Market" and "MenuScene". These magic values are easy to mistype and hard to read, and they drift out of sync when a menu id or a scene name changes. Every caller should refer to these values by meaningful names, and game behaviour should not change.

Today StartGame compares its int argument against the literals 1, 2 and 3 to pick STORY_MODE, ARCADE_MODE or BOSS_RUSH_MODE. When returning from stories, the manager pushes menus 2 and 3 onto MainMenuBackSys. GameCenter does the same with 8 for the login popup and checks the active scene against "MenuScene". I want each literal replaced by a named constant from the place that owns it. Menu ids go on MainMenuBackSys (VAULT, STORIES, GOOGLE_LOGIN), and scene names go in a shared GameScenes holder so UIManagerScript and GameCenter use one source. For the mode check I compare against WarcherGame's mode constants themselves. That only holds if those constants really equal 1, 2 and 3, because the UI buttons probably pass raw ints from the inspector, so I need to check their values.

Each constant has to keep the exact value it replaces: 2 for VAULT, 3 for STORIES, 8 for the login popup, and scene strings spelled exactly as the build settings list them. Otherwise the back stack or scene loading breaks without any error. GameCenter's Contains checks must keep their substring behaviour. A test should confirm each constant equals its old literal, and that StartGame with 1, 2 and 3 still sets the same currentMode.